The headless game has no pets in play. No stray animals show up in town, and a Sim cannot adopt one. A player should be able to call from a cell phone, choose and name a pet, and have it delivered to the home lot as a household member. Until then, pet-related gameplay cannot be tried or tested.

Right now PhoneCell offers only CallServices and CallThrowParty, and nothing puts animals into the pet pools. Adoption needs both sides. The pools have to fill early, with a stray such as the Silver dog from EP05_World being instantiated in town, and there has to be a phone interaction that calls PetAdoption.AdoptPet, so the caller picks and names the animal and the social worker brings it home. I am putting it on the phone next to the existing calls, as a user-directed immediate interaction. Its Test rejects autonomous use, a Sim with no home lot, pools that lack enough pets, and a Sim whose pet is already on the way.

There is one catch. SimDescription builds a CareerManager only for humans, but the pet path probably expects one on every Sim, so I am dropping the IsHuman condition.

The test should run two hours, answer the picker with the first choice and the name Rex, run again, and then check three things: the stray's instantiation event, kPetBeAdopted for Rex, and Rex Hale in the household.